The offline Clery entry screen saves only the incident itself. Crimes and offenders added on the screen go no further than the page's working XML, so they never reach the database, and CleryStats cannot count them. The wanted result is that a crime of a chosen type and an offender added on the entry are stored with the incident when the side Save is used, and that the crime then shows up in the CleryStats totals for its year. The offline tests should also check this, and check that the animal screen's breed choice survives ReportSync.

Right now the side Save on CleryEntryOffline writes the CleryIncident row, with flags such as IsRaceRelated, and does nothing more. The entry keeps its working state in hdnXML, which has a CrimeList and an OffenderList. Nothing fills those lists on the server, and nothing reads them on save. So a user can fill in the whole Clery entry offline, but only the incident header is stored. No crimes are stored, so CleryStats, which counts crimes, never sees the report.

I want the two add buttons to grow the XML on the server. btnAddCrime appends a Crime element to CrimeList, with Id -1, IsDeleted False, a CrimeCode carrying the selected type id and its text, and the description. btnAddPerson appends a Person element to OffenderList, named "Person n", with Alcohol, Drug and Weapon entries whose Arrested and Referred are set to False. The XML is already the page's model for the lists, so keeping it as the single source means the save routine has one place to read from. The other choice is separate controls or ViewState collections for each list, which would split the state and cost more.

After the incident is saved, I call a new routine with the ViewState "cleryincidentid". It walks CrimeList/Crime[@IsDeleted='False'] and calls CleryIncidentCrimeInsert with the user, the incident id and the crime code taken from the CrimeCode Id attribute. The offenders get the same treatment. Filtering on IsDeleted means rows removed on the page are not stored. One edge case is the Id of -1 on new items, which marks them as unsaved. I also need to confirm that "cleryincidentid" is set before this call on a first save, and not only when an incident is reloaded. Another question still needs a look: does a second save insert the crimes again?

The existing test only posts the side Save with cbRace and checks IsRaceRelated. I will rename it to say what it now covers. It first checks that the page lists "On Campus", and takes the burglary value from the dropdown markup instead of hard-coding an id. It then posts btnAddCrime with that type and a unique description, posts btnAddPerson, and saves with a location type of 1 and cbRace on. The save post clears __EVENTTARGET, so the earlier button target does not fire again. After that it asserts IsRaceRelated and exactly one CleryIncidentOffender row joined through the report's CleryIncident.

To show the end-to-end value, the test opens CleryStats and prints for the report's RecordDate year. It then checks the output with a pattern: the unique crime description followed by span cells 0, 0, 1. That pins the count to the location column the test picked, not just "the text appears somewhere". The pattern depends on the report's markup, so if the layout changes, the test will say so.

The animal test has the same gap, since it never chooses a breed. I will take the Beagle value from the page and confirm the page lists Dog. I then post that value as ddlBreed during the side Save and, after ReportSync, assert that Animal.fk_AnimalBreed equals it. This shows the lookup lists render offline and that the breed is carried through the XML into the database.